In the project explorer's context menus, the entries read "Zoom to" and "Pan to", but the click handlers behind them are named for other actions: ShowPointGroup and HidePointGroup, EnableObjects and DisableObjects, ShowPoints and HidePoints, and a generic ApplyToPointObjects. The comment on ApplyToObjectList also describes its flag as show and hide. Anyone tracing a menu entry to its code is misled about what it does, and mismatched wiring is easy to miss. Handler names and comments should match the actions on the menu. What users see and what each entry does must not change.

Each menu entry here puts its target in Tag and reads it back in the handler. The point-group handlers take a single ObjectId, the object-list handlers take a List<ObjectId> and pass it to ApplyToObjectList with 1d or 0d, and the point handlers take a List<uint> of point identifiers. The builders label these entries "Zoom to" and "Pan to" and hook them to ShowPointGroup/HidePointGroup and EnableObjects/DisableObjects. The summary on ApplyToObjectList says the flag is 1 to show and 0 to hide, "matching the Enable and Disable handlers", which only repeats the wrong vocabulary. A builder in the other partial file even carries a comment admitting that its name disagrees with its label. The code works, but the names give the wrong story.

I want to rename the handlers to match their labels: ZoomToPointGroup and PanToPointGroup, ZoomToObjects and PanToObjects, ZoomToPoints and PanToPoints. ApplyToPointObjects becomes SelectPoints, since it probably sits behind a select entry built from point numbers. I still need to confirm that wiring. The ApplyToObjectList comment will describe 1 and 0 in terms of the zoom and pan handlers. I could relabel the menus to match the code instead, but the labels are what users know, and the code is what is wrong. Adding wrapper methods with the right names would leave the misleading ones in place, so a plain rename is cleaner. Bodies, tag types and the flag values stay as they are.

The builders and the shared entity and point click handlers in the other partial files must move in step. That includes the labeled profile-view items, where the current "select" and "zoom" builder names are crossed relative to the submenus that use them. Ordinary event subscriptions will fail to compile if I miss one. Anything that wires by string or from a designer file would not fail, so I will search for the old names.

A test should check that each "Zoom to" or "Pan to" entry still fires the same behaviour as before. It should also check that the Tag contents, and the 1d and 0d passed to ApplyToObjectList, are unchanged, so the rename is proven to keep behaviour exactly as it was.